Quantity and material spreadsheets often hold formulas, for example a quantity written as =12.5*4*0.1 or a unit price as =400*1.05. When such a sheet is imported, the bill items and material prices should carry the computed results: 5 and 420 in these examples. They should not carry the formula text, an empty value or a wrong number. A blank row between items should still be skipped and not become an item. Users build these sheets by hand with formulas, so they need imports to give the same numbers Excel shows.

The test helper that builds workbooks for these tests writes every fixture string with SetCellValue, so each cell is plain text. That means the importer paths, Sheet2Jsonables for the bill list and Excel2MaterialDatas for materials, are never run against a formula cell. Whatever they do with one now is untested. They probably read the formula string or an empty result, but that still needs a look in the reader code.

To pin this down, the fixture needs to be able to express formulas. The simplest convention is to treat a fixture string that starts with "=" as a formula: strip the sign and call SetCellFormula on the rest. All other strings stay as they are. I also want to call EvaluateAll through the creation helper's formula evaluator before the file is saved. Excel stores a cached result next to each formula, and a reader that trusts cached values would see nothing in a file NPOI wrote without evaluating. Evaluating at write time makes the fixture look like a real Excel-saved file. Then the test checks that the importer returns the right value, not merely that it happens to evaluate things itself. If the reader only works when it evaluates on its own, that should show up when I go through the reader.

In the bill test I add a blank row and then a fourth numbered item whose quantity is =12.5*4*0.1. The item count rises from 4 to 5, which confirms the blank row is dropped. I assert that GCL for the new item is the string "5", so the numeric result must be rendered without a trailing ".0" or floating-point noise. In the material test the sand price becomes =400*1.05 and I assert DJ equals 420, so the double has to come through exactly, or at least compare equal.

The merged-region setup for XSSF workbooks stays as it is. I should check that the extra rows in the bill fixture do not interfere with what that region was covering. I also need to make sure the reading side handles numeric formula results both as text and as doubles.